The storage account base class has misleading names. The value it calls the region is really the master password used to encrypt and decrypt the stored access and secret keys. The failed-decryption retry loop even assigns the user's typed password to it. The two lookups that translate between a region code and a region name are named as if they dealt with endpoints and hostnames. Readers and callers misread what these members do. Public members and comments should be named for what they actually hold and return, and behaviour should not change.

Today the class keeps a private `region` field that defaults to `DefaultRegionName`, read from `StringTable.Get(36399)`. Every use of `Region` is a cryptographic one. The `AccessKey` and `SecretKey` setters encrypt with `Region` and `keyVersion`. The load path decrypts with it. The retry loop assigns `args.Password` to `Region` before decrypting again. The upgrade to `keyVersion` 4 re-encrypts with it. The `Region` setter falls back to the default for null or empty input and re-encrypts any plaintext key held in memory. `HasRegion` only reports whether the value differs from the default. None of this has anything to do with a geographic region. The real region lookups sit lower down, in `FindRegion`, `ResolveEndpoint` and `GetHostname` over `Regions`. So the word "region" currently means two unrelated things in one class.

The lookups are misnamed as well. `ResolveEndpoint` matches a `Coefficients` entry on `Code` and returns its `Name`. `GetHostname` takes a name, goes through `FindRegion`, and returns the code. Neither resolves an endpoint or produces a hostname. The comment on `FindRegion` also says matching is on "Region2", but the code compares `q.Name`.

I could keep the `Region` property and only fix the comments, or add a password-named alias that forwards to it. Either choice leaves the misleading name on the public surface, where callers keep copying it. `LazyLoadingAccount`, for example, assigns `m_Account.Region = this.Region` when it creates the inner account. A straight rename fixes it at the source. I will rename the field, the property, `HasRegion` and the default constant to their password names. I will rename `ResolveEndpoint` and `GetHostname` to say they return a region name and a region code. The bodies stay the same, so behaviour does not change. The null/empty fallback, the re-encryption in the setter, and the retry loop's rule of never rewriting the encrypted fields all stay exactly as they are.

While I am in here I will make a few small readability fixes. In `GetLimit` the local `x` becomes `found`, matching the other lookups. `System.EventArgs.Empty` becomes `EventArgs.Empty`; I need to check the file already imports `System`. The `CustomSettings` join currently passes `from n in CustomSettings select n`. That is an identity projection, so passing the collection directly to `string.Join<PathInfo>` gives the same text.

Every caller of the renamed members has to move with them. `LazyLoadingAccount` is one of them, and its comment still talks about Region being copied at creation, so that comment probably wants a look too. `ConfigFileAccount` has a similar naming problem: its `AccessKey` is really a config file path and its `SecretKey` is really a profile name. It gets the matching rename in the same cleanup. I also need to check whether anything persists or reflects on these members by name, such as serialization or UI bindings. If so, a rename there would silently break saved settings.

Tests should pin down that behaviour is unchanged. Setting keys and then the master password should leave ciphertext that decrypts back to the same plaintext. Null or empty input should fall back to the default, and the has-password check should then be false. The retry path should decrypt once the handler returns the right value. The name and code lookups should be inverses for every entry in `Regions`. `GetLimit` should still return `float.MaxValue` and log for an unknown name, kind or factor. The human-readable description should list custom settings exactly as before.